The control that draws the calendar's TSC tag list and its right-click tag menu no longer builds against the updated client library. That library now spells the tag behaviour, config mode and server command enums differently, and it renames the request that opens a tag's picture page. The control must use the new names and keep behaving as before. Each behaviour should still get the same text and colour, and the same menu item should be checked. Only Local should be offered for tags that accept nothing else, and "Goto page" should still open the tag's picture.

Today this control switches on TSCTagBehaviourTypes.Local, Off, On and Auto in three places. It uses them to pick the status text, to pick the status brush, and to check the right item in the tag menu. The menu click handler writes the same four values back into FTClient.Client.TagSelection[tagIndex].Behaviour and sets stateChanged when the value really changes. Paint colours the info cell from ServerCommand, comparing it against TSCTagServerCmdTypes.On, Off and Local. InitTagMenu enables the full set of behaviour items only when the config mode is neither none nor unknown. The goto-page item sends RequestTypes.OpenPageOnClient with the tag's PictureName.

The client library now uses upper-case names that follow the server's vocabulary. The behaviours become INACTIVE, CONTINOUSOFF, CONTINOUSON and AUTO. The server commands become ON, OFF and LOCAL, and the config modes include NONE and LOCAL. The page request is now GotoPage, and the control modes used by the form next to this control were renamed the same way. Until this control follows, nothing compiles. No behaviour is meant to change here, so the work is a name-for-name mapping. Old Local maps to INACTIVE, Off to CONTINOUSOFF, On to CONTINOUSON and Auto to AUTO. The visible labels stay as they are: miTagLocal, localText and localColor still stand for INACTIVE.

I could add a small translation layer that keeps the old short names inside the control. I'd rather not, because it would hide the library's vocabulary behind a second one, and each new enum member would need to be mapped twice. Using the library's names directly keeps the switch statements easy to check against the server. I'm also leaving the misspelling CONTINOUS alone, since that is how the library spells it.

The config-mode check is the one spot that is more than a rename. The old code treated none and unknown as "only Local". The library now has NONE and LOCAL, and LOCAL probably means the tag accepts no behaviour except INACTIVE. That fits the "only Local" case, so the condition becomes NONE or LOCAL. I still need to confirm in the library that no unknown-like member remains that should also land in that branch. Any other mode now gets the full menu, and a mode I have misread would show choices the tag cannot take. I'll update the comment above the check so it says which modes are restricted and why.

Other edge cases come through unchanged. A behaviour that none of the switches match still gives empty text and the local brush, because those defaults are set before each switch. Paint still falls through to its later branches when ServerCommand matches none of ON, OFF or LOCAL. The goto-page branch can only be reached when PictureName is not empty, because InitTagMenu disables the item otherwise. That holds with the new request name as well. Whoever handles GotoPage on the receiving side still needs a look, to be sure it takes the picture name the way OpenPageOnClient did.

A test should pin down the mapping from each behaviour to its text and brush, and from each to its checked menu item. It should show that clicking an item stores the matching behaviour and raises stateChanged only on a real change. For NONE and LOCAL it should show that only Local is offered and shown as checked, whatever behaviour the tag has stored. For ON, OFF and LOCAL server commands it should check the paint colours. Last, it should check that goto page sends GotoPage with the tag's PictureName.